The status-word handling in the motion view model compares bits against bare hex literals, 0x08 for the fault state and 0x27 for the operation-enabled state. Readers cannot see what those numbers mean. These state checks should say which drive state they test for, with no change in behaviour.

Right now the status-word handler casts i64Data to a UInt16 and treats (u16StatusWord & 0x4F) == 0x08 as a fault. That sets bIsFault and stops any running movement. While a movement is running, it also stops when (u16StatusWord & 0x6F) != 0x27. The comments explain the bits, but the literals themselves carry no meaning. The homing code in another view model has the same problem with its magic 35 for "current position". I'm replacing the comparison values with named constants, u16CStatusFault and u16CStatusOperationEnabled, and the homing check gets bCHomeOnCurrentPosition.

The masks 0x4F and 0x6F stay inline here. They select bits and are not states, so only the target values get names. The constants must have exactly the values 0x08 and 0x27 and be UInt16, so the comparisons behave identically. A test should still show that 0x0637 keeps the motion running, that 0x0633 stops it, and that a fault word sets bIsFault.